The background proofreading check decides which changed paragraphs to look at again on a later tick by assuming exactly five were sent to the model. When a different number is sent, paragraphs get skipped for good or reviewed twice. Every changed paragraph not yet sent should be reviewed once, later.

After building the prompt from changedText, the code saves the old snapshot, retakes it with CaptureSnapshot, and then removes from _snapshotByIndex every entry whose text is in changedParagraphs.Skip(5). Removing an entry makes that paragraph look changed again on the next tick. The hard-coded 5 is only right if exactly five paragraphs went into the prompt. If fewer were sent, the unsent ones among the first five stay in the snapshot and are never reviewed. If more were sent, paragraphs the model already checked are dropped and checked a second time.

The fix is to skip the number actually sent, which is probably the existing count used to build changedText. I'll check that it is set in every path before this point, and update the comment so it no longer says five. Skip handles a count larger than the list without error. A test should send fewer and more than five changed paragraphs and confirm that only the unsent ones show up as changed on the next tick.